In the Billing form, the matter lookup box mangles what the user types. If the user opens the list with its arrow and then starts typing a matter name, the box fills itself with the first matching entry, highlighted. The next key then replaces that entry instead of adding to the typed text, so typing "Ac" does not leave "Ac" in the box. Typed text should stay exactly as typed, and the matching matters should still be offered once the lookup runs. This needs a regression test that drives the real form as a user would.

The lookup control waits for a pause in typing through _queryTimer, a System.Timers.Timer of 500 ms with AutoReset off. When the filter is being typed it sets _skipNextDropDownEvent and opens cbObjects with DroppedDown = true. A dropped-down DropDown combo box autocompletes: it puts the first item that starts with the typed text into the box and selects it. The following WM_CHAR overwrites that selection, which is why the typed text gets lost. The timer also has no SynchronizingObject, so Elapsed fires on a pool thread rather than the UI thread. I still need to check how OnQueryTimerElapsed reaches the combo box, but marshalling it through the control is probably the more reliable choice.

The smallest fix is to put _userFilter back into cbObjects.Text right after opening the list, with the caret at its end and nothing selected. I considered keeping the list closed while typing. But the control deliberately opens it so matches are visible, so restoring the text is the better trade. Setting the timer's SynchronizingObject to the control makes the lookup run on the UI thread through the message loop. That keeps the combo box on one thread and lets a test pump messages to see the result.

Edge cases: the restored text must not re-trigger a reload over itself, which the existing skip flag is meant to guard. Emptying the text still clears the chosen record and runs no query. The caret must sit after the last typed character so the next key appends to it.

The test has to reproduce the real sequence. It delivers a mail from ada@acme.example, selects it, and clicks BtnBilling on CBExplorerRibbon. Inside the form it finds the DropDown-style combo box under Control_ObjectLookup. It sends a button down and up near the arrow (Width - 8), then sends each character as WM_CHAR through the control's WndProc so it goes through the normal message handling. It pumps DoEvents for two seconds, longer than the 500 ms pause, and then presses Cancel. It asserts that the box text is exactly "Ac" and that the offered items are "Acme v. Globex", which pins both the kept text and the completed lookup.